The dialogs project no longer builds against the updated model and shared libraries. Those libraries have renamed their enum members from all-caps names to Pascal-case ones, for example the debug message levels passed to Global.TraceException and the metadata display modes such as the code display mode. The code in this dialog still uses the old names, so it fails to compile. It needs to use the current names and keep its behaviour exactly the same: the same error tracing and the same member tree shown in code mode.

In this dialog, the catch blocks call Global.TraceException with Global.DebugMessageLevel.ERROR. The hierarchy is filled by hier.getMembersAsTree with MetaDataEntity.DisplayMode.CODE. The referenced libraries now spell these members Error and Code, so the old names no longer resolve. The fix is to change those references to the new names. Nothing else about the calls changes: the empty message string, the formula error text built from _cmd._strFormula, and the arguments 0L and null stay the same.

I also need a using directive for GARRETRA.Shared.AddIn. The updated types that this file relies on probably live in that namespace, so without the directive something still will not resolve. I could fully qualify each use, or alias a single type as other dialogs do with AppMessageBox. A plain using directive is simpler here, but I have to check that it brings in no name that clashes with the model types already imported. I don't want to keep the old names working through extension shims or constants, because that would hide the rename and spread two spellings of the same thing.

This is a rename only, so behaviour must not change. The wider rename changes more than case elsewhere (CrossingQueryMode, WorkflowMethod, IncludeLeavesRollups.LEAVES to Descendants), but this file only touches the two enums. I should search the rest of the file, and the sibling dialogs, for any other uppercase members. A test should check three things: a failing getHierarchy path is still traced at error level, the tree is populated in code display mode, and the formula failure still produces its message list with bVal false.